When a coverage's no-data value is NaN, the WhereNotMissing and WhereMissing overwrite modes in the spatial operations misclassify points. Missing points come out as present and the other way round. NaN no-data values should count as missing, the same way any other no-data value does.

Today the mask loop compares each value to noDataValue with == and !=. That works for ordinary sentinels, but NaN never equals anything, itself included. With a NaN no-data value, WhereNotMissing keeps every point, because no value ever tests equal to NaN. WhereMissing masks out every point, because every value tests unequal. To fix this I'll treat a value as missing when it equals noDataValue, or when both the value and noDataValue are NaN. WhereMissing will use the exact negation of that same test, so the two branches can't drift apart.

I'm deliberately not treating every NaN value as missing when noDataValue is a real number. That would change behaviour for existing coverages, so this fix stays limited to the NaN-sentinel case. A test should build values that mix ordinary numbers and NaN, with noDataValue set to NaN. It should check that WhereNotMissing masks exactly the NaN points and WhereMissing masks exactly the others. It should also confirm that a numeric sentinel still behaves as it does now.